The UI helper class has drifted into duplication and quiet defensive checks. Scaling and moving a UI object over time are done by two near-identical coroutines that differ only in which transform property they write. Some guards also hide setup mistakes: a completion callback name passed without a target is silently dropped, and an icon missing its RectTransform is laid out as if it had zero width, so the bug shows up later as odd behaviour. I want the scale and move helpers to share one interpolation path with unchanged behaviour, and misconfiguration to surface where it happens.

Right now UIIEScaleTo and UIMoveTo each set the starting value and start their own coroutine, IEScaleTo or IEMoveTo. Both coroutines run the same loop: yield a frame, add Time.deltaTime, write Vector3.Lerp(_from, _to, t / _time), then snap to _to and call the optional callback. The only difference is whether localScale or localPosition is written. I'll fold them into one coroutine, IELerpTo, that takes the endpoints, the duration, a System.Action<Vector3> setter and the callback. Each public method passes a lambda that writes its own property. The public signatures stay as they are, and so does the per-frame behaviour: yield first, clamp to _to at the end, callback last. I prefer a setter delegate to passing the GameObject plus an enum or flag for "scale or position", because the coroutine doesn't need to know about transforms and the call sites read directly.

The iTween scale helper only adds "oncomplete" and "oncompletetarget" when _callBack is non-empty and _target is non-null. If a caller names a callback but forgets the target, the callback is dropped with no sign of it. I'll make the condition depend on the callback name alone, so the arguments are always added when a name is given. I still need to look at how iTween treats a null "oncompletetarget" value. Whatever it does, the mistake should appear at the call site instead of as a missing callback. The icon layout code works the same way: it checks GetComponent<RectTransform>() for null and falls back to an iconWidth of 0, which puts the icon in the wrong place without any error. An icon in this layout should always be a UI element, so I'll read the rect width directly.

This is part of a wider pass. The scene lookup helper elsewhere is also losing its null-skipping checks on children and level objects. Its tap helper is being reduced to a single centre-screen Tap instead of taking coordinates, so I should check whether any caller passes coordinates to Tap. I also need to search for direct callers of IEScaleTo or IEMoveTo outside these wrappers, since both are going away, and for any call to the iTween helper that passes a callback name with a null target.

Tests should confirm that scale and move still end exactly at _to, that the callback fires once after the final value is set, and that intermediate frames follow the same Lerp. Tests should also cover a callback name with no target and an icon without a RectTransform, so that both now fail where they happen instead of passing quietly.